The HTTP request helper in HttpManager never disposes the web response, and if reading the body throws, the reader and stream are left open as well. Repeated requests can then exhaust connections or leak handles. Responses and streams should always be released, whether the read succeeds or fails.

Right now the request path casts webReq.GetResponse() to HttpWebResponse, gets the response stream, wraps it in a StreamReader with UTF-8 encoding, reads everything into retString, and then closes the reader and the stream by hand. The HttpWebResponse itself is never closed or disposed. If ReadToEnd throws, the manual Close calls are skipped entirely. With a 10-second timeout and possibly many requests, held connections can pile up, and later calls may block.

I'll declare retString before the block and nest the response, the stream and the reader in using statements, so each one is disposed in reverse order even on an exception. I'll keep the existing Close calls inside the block. They are redundant but harmless, because closing twice is allowed. The callback through Loom.QueueOnMainThread still receives retString after the block, unchanged. A test should check that many repeated requests keep completing and that a read failure doesn't leave connections held.